The Gargantuar pet's behaviour (PetGargantuar) cannot be written against the current interop wrappers. It needs a plant's grid position ("xy") and several pet fields that are not exposed: unBeatableTime, anim, body and isSleppy. It also needs the pet's animation type, and a pointer constructor so the runtime can wrap native PetGargantuar instances. Until these can be read and written from managed code, the Gargantuar pet cannot be implemented the way the other pets are.

The Plant wrapper's static constructor resolves native method pointers such as IsDie, UpPlantHealth and AddEffect through IL2CPP.GetIl2CppMethod. It exposes fields like BulletCount as unsafe properties that read at the field's offset. There is no accessor for the plant's "xy" field, and the Gargantuar logic needs it to work out where a plant sits. MiniPet likewise exposes target and attackPosition for PetFootball. It has nothing for the fields PetGargantuar relies on.

I'll follow the pattern already in both files. In the static constructor I resolve the field pointer with IL2CPP.GetIl2CppField and tag it with a "PetGargantuar.cs" comment, as the PetFootball entries are tagged. I then add a property that reads and writes at il2cpp_field_get_offset. Vector2 is a value type, so xy is a direct pointer read and write with no write barrier. The same goes for float and bool on MiniPet. The reference-typed fields anim and body are different. They must go through Il2CppObjectPool.Get on read and il2cpp_gc_wbarrier_set_field on write, so the GC sees the store. I could call through a native getter method instead, but I'm not aware of one, and raw field access matches the existing wrappers.

The nested PetAnimation type needs its class pointer from GetIl2CppNestedType on MiniPet, because it is reached only through anim. PetGargantuar needs an IntPtr constructor that chains to MiniPet's, or the interop layer probably cannot wrap native instances. The field names must match the native names exactly, including the unusual "isSleppy" spelling. A test should check that xy round-trips a Vector2 on a live plant, and that the anim and body getters return non-null wrappers on a spawned Gargantuar.